In the ApplyTests class, the shared Apply helper hands the constructed ApplyComponent back through an out parameter. No test uses it, so every call ends with a noise argument "out _", and the one test that passes a custom surface has to squeeze it in after that placeholder. This makes the tests harder to read than they need to be. The helper should take only the input configuration and an optional surface and return the mesh. No test's behaviour or assertions should change, and it should be easy to add new tests in the same short form.

Right now the static Apply helper in ApplyTests has three parameters: an Action<ApplyComponent> for inputs, an out ApplyComponent apply, and an optional GeometryBase geo that defaults to null. Inside, it builds the ribs and assigns the component to the out parameter. It sets input 0 to geo ?? Sheet, wires input 1 to the ribs and sets input 3 to 0.5. Then it runs the caller's inputs lambda, solves ribs and apply together, and returns apply.MeshOut(). There is also an empty blank line just after the class brace, before the helper.

Every caller I can find discards the out value with "out _". That covers DisplacesByDepthTimesTheField, PierceCutsFacesExactlyOnTheIsoLine, ThicknessMakesAClosedSolidBelowTheSurface, FadeFlattensTheReliefNearTheSurfaceBorder, RimRaisesTheBorderOfTheHoles, both calls in AttractorsConcentrateTheReliefAndInvertMovesItAway, and both calls in UvMapSamplesTheFieldInSurfaceCoordinates. The out parameter is probably left over from a test that once checked the component itself, perhaps its messages or other outputs. It no longer pays its way, and it also forces the optional surface to sit behind a throwaway argument.

The simplest fix is to drop the out parameter and turn apply into a local variable inside the helper. I considered keeping a second overload with the out parameter for future use. I decided against it, because an unused overload is just as much dead code. I also considered returning a tuple of the mesh and the component, but every assertion works only on the mesh. If a later test needs the component, it can build one directly, or the helper can be extended then. I will also remove the stray blank line so the class opens cleanly.

Removing the out parameter moves geo from third position to second. The two calls in UvMapSamplesTheFieldInSurfaceCoordinates pass the moved PlaneSurface positionally, so they have to become Apply(..., moved) with the placeholder gone. Because geo keeps its null default, calls without a surface still fall back to Sheet through the ?? expression. Every other call site just loses its trailing "out _". I should still search the test project for other callers of this helper. It is static and private by default, so callers outside the class are unlikely, but the compiler will flag any I miss.

The risky part is positional binding. If any call still passed a value after the lambda that is not a surface, it would now bind to geo. The compiler would only catch that if the value is not a GeometryBase. In these tests the only second argument left is the moved surface, which is exactly what geo expects.

This is a pure test refactor with no product code change, so no new test is needed. What I want to confirm is that the existing facts still pass with the same assertions. In particular, the uv and world comparisons in the UV-map test should still sample the moved surface rather than the default Sheet. That shows the surface argument still reaches geo correctly, now that it is the second parameter.